The permission-management interop types model privileges, privilege groups and roles wrongly. A group is treated as a kind of privilege item with a parent group, and it holds full item objects. Roles use a string id and do not expose themselves as named objects. I want the interfaces to match what the authorization manager actually returns.

Right now PrivilegeItemInterop is the base. It carries Id, Name and ParentGroupId. PrivilegeInterop adds nothing on top of it, and PrivilegeGroupInterop derives from the item, so every group gets a ParentGroupId. A group's PrivilegeList is an array of PrivilegeItemInterop objects. RoleInterop defines its own string Id and Name. The server gives a group as a description plus the ids of its privileges, and it gives a role's id as an integer. The current shape forces the implementations to invent a parent for groups and to resolve full objects.

I'll make PrivilegeInterop the common base, holding just Id and Name. PrivilegeItemInterop extends it with ParentGroupId. PrivilegeGroupInterop extends it with a string[] PrivilegeList of ids, matching the role's list. RoleInterop takes its Name from NamedObject and gets an int Id. The new PrivilegeItemImpl, PrivilegeGroupImpl and RoleImpl classes implement these. Any callers that read group.PrivilegeList as objects, or that treat a role Id as a string, still need a look. Tests should check that the Uid values are built from the ids, and that a role with no privileges gets an empty list rather than null.